The selection code in PlayerInfo uses a local variable called `Object` when it resets the hammers, platforms and ball entries of the purchase page. That name shadows Unity's `Object` type and says nothing about what the variable holds, which makes the loops confusing to read. Rename it to something descriptive without changing behaviour, in line with the naming cleanup going on elsewhere in the project.

Three loops do the same thing. They go over `PurchasePage.hammers`, `PurchasePage.platforms` and `PurchasePage.ballList`. For each element they take the `GameObject`, fetch its `PlayerInfo`, set `bg.sprite` to `deslectedSprite` and reset `bg.transform.localScale` to 1.75, 1.75, 1. The local is named `Object`. That compiles, but inside the loop it hides `UnityEngine.Object`, so a later `Object.Destroy` or `Object.FindObjectOfType` there would resolve to the local. It also reads like a type rather than a variable. I'll call it `entry` in all three loops. The element's type is already written out as `GameObject`, and the name only needs to say it is one item of the list.

I could also pull the three loops into one helper that takes a list. That changes structure, though, and this pass is only about names, like the renames of `antiDots` and `randTimer` that go with it, so I'll leave the loops as they are. The misspelled `deslectedSprite` field is probably assigned in the inspector. Renaming it could break serialized references, so it stays. The rename stays inside each loop body and nothing else reads those locals, so there are no other call sites to update. A quick check is enough: selecting an item should still reset every other item in that category to the deselected sprite at scale 1.75.